The intersection point sent to the surface-point math engine carries the wrong coordinates. It currently repeats the boundary measurement position, paired with the intersection vector. The engine should get the actual intersection position, so its results reflect where the intersection really is.

When I build inputPoints, each SurfacePointTypeId is paired with a position and a vector. TargetApproachPoint gets bdryMeas with bdryMeasV, and IntersectionPoint is meant to describe the intersection. Right now its entry reuses bdryMeas as the position, while its vector is intPntV. So the engine sees the intersection sitting exactly on the boundary measurement, carrying the intersection's direction. That looks like a copy-paste slip from the line above. A local intPnt probably already exists alongside intPntV, and that is the position the entry should use.

The fix is to pass intPnt as the position for IntersectionPoint and leave the other entries and the MathToolsManager call alone. I should confirm that intPnt is computed before this point and is in the same coordinate frame as the other measured points. A test should build inputs where the intersection and boundary points differ and check that the IntersectionPoint entry holds intPnt, not bdryMeas.